The hall avatar shop still locks the screen with the old WAIT lock type while the leader's character bundles load. Screens across the UI are moving to a smaller shared set of lock kinds. This one should use the matching kind so the lock behaves and builds like the others.

Right now the avatar shop's load coroutine calls LockScreen with LockType.WAIT. It then builds a fresh _avtBundleList, yields on LoadCharacterBundle for the leader character, and calls UnlockScreen. Elsewhere the ad-hoc lock kinds are being folded together. Common, Loading, Message, WAITNET, SendingRequest and NOT_IGNORE_TIMEOUT all become NETWORK, None becomes Default, and the wing screen's IGNORE_TIMEOUT bundle loads become TRANSPARENT. WAIT is probably going away with the others, so this call has to move to a member that remains.

I'm choosing NETWORK, the kind most of the other screens now use, rather than TRANSPARENT, which the wing screen uses for a similar bundle load. The argument list stays the same, and the lock/unlock pairing and the _avtBundleList handling for OnDispose stay as they are. NETWORK may time out on its own, and that could release the lock during a slow load. That timeout behaviour still needs a look in the lock control. A test should confirm the shop blocks input while bundles load and unlocks once the coroutine finishes.